The certificate table for a student lists each subject's row with its hours, final grade, date and curricular year. The subject row does not say how many of its modules the student still has to pass. A subject with no final grade gives no sign of whether it is one module short or far from done. Anyone building a certificate or qualification record now has to go back to the module rows, and those rows may be left out entirely. Each subject row should carry the number of its modules not yet passed.

TabelaCertificado builds a DataTable through NovaTabela. Its columns are Componente, Disciplina, Modulo, CargaHoraria (typed Double), Classificacao, Data and Ano. For each subject group `g` it already works out `completa`, which requires every module's `TurmaService.NotaNumero(nota)` to be at least 9.5. The final grade is shown only when the subject is complete, but the count of failing modules is thrown away. The module rows are added only when `comModulos` is set, and ungraded ones are skipped unless `comSemNotas` is set. A consumer therefore cannot reliably rebuild the count from the table.

I want a new typed column, FaltamModulos as Int32, added last so the order of the existing columns stays the same. On the subject row I fill it with `g.Count` of the rows whose NotaNumero is below 9.5. That is the exact complement of the `completa` test, so the two cannot disagree: the count is zero exactly when the subject is complete, provided the group has modules. I count over `g`, the full group, rather than over the module rows that get emitted. That keeps the number independent of `comModulos` and `comSemNotas`. Ungraded modules probably map to a value below 9.5 in NotaNumero, so they count as missing, which is what is wanted. That mapping still needs a check.

The module rows and the PAP/FCT rows pass fewer values to `dt.Rows.Add`. ADO.NET leaves trailing missing columns as DBNull, so FaltamModulos stays null on those rows rather than zero. That fits, since the figure only means something per subject. Any report, designer or export that binds to this table by column position, or that expects exactly seven columns, still needs a look. The summary comment should mention the new column.

A test should take a subject with three modules graded 12, 9 and none. It should expect FaltamModulos 2 and an empty Classificacao, with the same count whether `comModulos` and `comSemNotas` are on or off. It should also pin a fully passed subject at 0 with a rounded final grade, a grade of exactly 9.5 counting as passed, and DBNull in that column on module and PAP rows.